When a property bag has no ZONEBIAS, the Omni proxies choose a default zone bias from the character preference. They use inconsistent enum members (NumericLine/TextLine here, Numeric/Default elsewhere). The fallback should be uniform everywhere: Numbers when the preference is Numbers, None otherwise.

Today, when `propBag.TryGetValue<OmniZoneBias>("ZONEBIAS", out zoneBias)` fails, this proxy sets `omOptions.ZoneBias` to `OmniZoneBias.NumericLine` when `Preference` is `CharacterPreference.Numbers`, and to `OmniZoneBias.TextLine` otherwise. A sibling proxy has the same fallback but uses `Numeric` and `Default`. The same missing key therefore yields different defaults depending on the code path. The comment above the branch also names the old members. I want both proxies to agree on `Numbers` and `None`. The probable cause is that the enum set has been consolidated. Other files change too, and I still need to check whether the old member names survive anywhere.

I am keeping the ternary on `Preference` as it is and only changing its targets. The explicit-ZONEBIAS branch stays as it is. I am also updating the comment to match. One edge case is that `None` must really mean no bias downstream, not an invalid value. Tests should pin that a bag without ZONEBIAS gives `Numbers` under a Numbers preference and `None` under any other preference, in both proxies. They should also confirm that an explicit ZONEBIAS value is kept.